The activity marquee manager crashes when an activity's configured day is missing from the current month, for example day 31 in a 30-day month. That should not crash. Reminders for a day that does not exist should simply not appear, and the computed activity time should fall back to the month's last day.

Two places in SystemActivityMarqueeManager build a DateTime from a configured day and the current year and month. In both, a day past the month's end makes the DateTime constructor throw ArgumentOutOfRangeException. The code already notes this risk in a comment at the reminder path. In the reminder builder, I think skipping is the right behaviour. If nowDay is beyond DateTime.DaysInMonth for nowYear and nowMonth, I return the list as it stands, so no reminder is made for that activity. Clamping there would move the reminder onto a different day, which could mislead players.

The time-computation method has to return a DateTime, so skipping is not possible. Here I clamp currentSysDay to the month's last day with Math.Min. This matches how the match mode code handles from_day and to_day. Tests should cover day 31 in a 30-day month, day 29 in February of a non-leap year for both paths, and a normal valid day, which should be unchanged.